The WinUI forms no longer build cleanly: wherever a form declares or constructs a local with the bare name `DataSet`, the compiler can probably no longer settle which `DataSet` type is meant, or may settle on the wrong one. These locals are all the plain ADO.NET data sets that the data-access classes return and that feed combo boxes and grid value lists. The project should build again, with every one of these locals unambiguously being an ADO.NET data set. Runtime behaviour, including which rooms, customers, countries, cash accounts and bank cards are listed, must not change.

In this form's setup code, each lookup follows the same pattern. A local is declared as `DataSet` and initialised with `new DataSet()`. It is then immediately overwritten by a data-access call such as `m_RoomPazireshTypeDA.FindAllRoomPazireshType`, `m_CustomerDA.FindAllCustomer`, `m_CountryDA.FindAllCountry`, `m_SarfaslDA.FindSarfasl` or `m_BankAccountsDA.FindAllPosBank`. A named table from it, such as "Customer", "Country", "Sarfasl" or "BankAccounts", becomes a combo box's `DataSource`. The pattern appears twice: once for the new-stay path and once for the edit path, which loads `Room_CustomerData`. Many other forms in `Telbelor.WinUI.Forms` use the same idiom for anbar, users, kitchens, intermediaries, expense centres and so on.

The problem lies only in how the name `DataSet` is resolved. These files rely on a `using System.Data` to find it. Something in scope now probably also offers a type called `DataSet`, so the simple name is ambiguous or binds to the wrong type. `DataRow` and the other `System.Data` names in these files appear unaffected, so the clash seems specific to `DataSet`. One form already declared `System.Data.DataSet DS` but still wrote `new DataSet()` on the right-hand side. That case shows the constructor expression needs fixing as much as the declared type. The same goes for a `var ds = new DataSet()` elsewhere, where only the constructor names the type.

I'll write out `System.Data.DataSet` on both the declared type and the `new` expression at every such site. A per-file alias such as `using DataSet = System.Data.DataSet;` would touch fewer lines. However, it still needs an edit in each file, it can interact badly with whatever brings the competing type into scope, and it hides the choice at the top of the file. Full qualification makes each site read unambiguously on its own, and the compiler can't quietly pick something else later. I'm also tempted to drop the pointless `new` before the immediate reassignment, but I'll leave that alone so this stays a pure name-resolution fix with no behavioural change.

In this form I need to cover both the new and edit paths: the room-reception type, the room list, customers, nationality, cash and card-bank lookups. The comments about free rooms, the empty country table and the Pos_Connected filter describe logic that I'm not changing. Those comments stay as they are. Beyond the locals, I still need to check whether anything else in this file refers to `DataSet` by its bare name, such as fields, method signatures or casts. Any of those would fail the same way.

The same edit has to go across all the other forms that use the idiom. Further files may also need it. The compiler's ambiguity errors are the reliable inventory, so I'll work until the WinUI project builds with none left. I should also check the data-access classes. If their return types are written as bare `DataSet` in a file that also sees the competing type, they need the same treatment, or assignments into the qualified locals won't type-check.

For verification, the main check is that the project compiles. Beyond that, a quick run of this form in both new and edit mode should show the same lists as before. That includes free rooms plus the currently held room when editing, active customers, countries, the cash sarfasl accounts and the POS-connected bank accounts. A smoke test of a couple of other touched forms should confirm that their combos still bind to the expected named tables.